The medkit heals less than it should when frames are slow or uneven. Its progress is driven by the per-frame delta, while the heal window is measured against the game clock, so the total heal can fall short. Healing should keep pace with elapsed game time.

The heal coroutine in MedKitEffect runs until Time.time passes its end mark. Each frame it adds healSpeedPerSecond times Time.deltaTime to the fractional healed value, and only whole points are applied. The loop's stop condition uses Time.time, but the accumulation uses deltaTime. Whenever the two drift apart, for example if deltaTime is capped on a long frame or the loop runs under an engine loop with its own clock, healing accrues more slowly than the clock advances. The window then closes with points still owed. I'll record Time.time before the loop and add healSpeedPerSecond times the real elapsed time since the last iteration, so accumulation and termination use the same clock. The carry-over of fractions stays as it is.

The existing battle test only checks that health rises above 52 and stays under 70 shortly after the medkit is used. That would miss a slow rate. Its new comment says 80 points over six seconds. I'll run 150 more frames, which the comment treats as three more seconds, and assert health reaches at least 88, so a lagging heal rate fails the test. The medkit count and cooldown checks stay unchanged.